The lobby's rate-dialog logic checks and stores the "didRate" preference as bare 0 and 1, so the flag's meaning lives only in the reader's head. The same literals appear elsewhere for other flags. Flag values should read as named true/false values shared across the project, so intent is clear and stays consistent.

On the fourth play (StaticData.playTime equal to 4), the lobby handler reads "didRate" through PrefManager.instance.getIntValue. If it equals 0, it schedules showRateDialog two seconds later. That method shows rateDialog and then writes 1 back, so the dialog is offered once. The 0 and 1 are raw literals. GameManager does the same with "didTutorial", and other places use bare 5 for the block-kind count and 4 indices for ray directions. I want PrefManager to own shared FALSE and TRUE values and have callers compare against those.

Behaviour has to stay identical. Players already have 0 or 1 stored, so FALSE and TRUE must equal 0 and 1 exactly. Otherwise someone who already rated would see the dialog again. An unset key probably comes back as 0, and that must still read as "not rated". I'm keeping the int storage rather than switching to a bool API, so saved data stays readable. A test should check that the dialog appears only when the stored value equals FALSE, and that the value becomes TRUE afterwards.